The test harness for the main window gives no easy way to open a screen from its Screens menu and get that screen back. Its dialog handler also runs inside the polling tick, so a message box that an edit dialog opens never gets answered. The new drive and EtherCAT screen tests need both to work.

The helper class wraps the main window's Form and clicks menu items through Ui.Click. When the dialog watcher sees a new dialog that it has not handled yet (m_Handled.Add(box) returns true), it calls OnDialog(box) right away, inside its own tick. The screen tests' OnDialog types into FormEditValue and presses Write. A write can pop up a MessageBox while that handler is still on the stack. Because the watcher is then busy in this same tick, the box is never seen, and the test hangs. I want to post the call with box.BeginInvoke, so it runs later in the dialog's own message loop. The watcher's next tick can then find and answer any message box the dialog opens. m_Handled still keeps one dialog from being handled twice.

For opening screens, I am adding a generic Open<T>(menuitem). It clicks the menu item and returns the one MDI child of type T, using Single so that a missing or duplicate screen fails right away. Tests should show each screen opening this way and a write that pops a message box still finishing.